The ReturnCodes enum carries a long tail of alias names that share the values of the real codes. Examples are InvalidSession and the other session-expiry spellings for InvalidSessionID, UnknownError for SystemError, InvalidLogin for BadUserNameOrPassword, and CantConnect for NetworkProblems. The data access code mixes these names freely, so the same condition shows up under different names, and anyone reading a retry check or a default result has to remember which names are the same. Each code should have one name, and the data access code should use it. Runtime behaviour must not change.

In this part of the remote data access class, every public wrapper calls its private "P" counterpart and checks the result against ReturnCodes.InvalidSession. On a match it calls LoginUser once and retries only if the login returns Success. The private methods and the GetSecureServices and GetQuoteService helpers start their result at ReturnCodes.UnknownError, which the service call or the server lookup then overwrites, except that GetSecureServices keeps it when no server is found. In the enum, InvalidSession is declared as InvalidSessionID and UnknownError as SystemError, so the code already compares against those values under other names.

The cause is the alias block at the end of the enum. It has grown to dozens of names for a handful of values, and the comment above it says only that the data access uses them and that they must be kept last. I am trimming that block to a few remaining entries, such as FAILURE and NotImplemented. Once InvalidSession and UnknownError are gone, every use in this file has to move to InvalidSessionID and SystemError or it won't compile. I could keep the old names in the enum and mark them obsolete, but that keeps the confusion and the uneven ToString output that duplicate names cause. The goal is one name per value, so the callers have to change.

Because each alias has the same numeric value as its target, the renames leave behaviour alone. The retry checks fire on the same value, and the initial results in GetSecureServices, GetQuoteService, GetLocalizationsP and the scheduling helpers are the same number. In GetSecureServices a negative FindBestServer index still leaves the proxy null and the code at SystemError. The comments have to follow the names. They describe retrying on InvalidSessionID, the result staying at SystemError, and a server answering InvalidSessionID when no session cookie is attached. In the search wrappers such as GetQuoteTaskSearchResults, the comment still says that codes other than the session one never reach the caller, who only sees null.

Other files need the same treatment. The dealer-integration and report wrappers compare against InvalidLogin, which becomes BadUserNameOrPassword with the same value. Their comments call it a lapsed session, and that wording stays as it is. The autoloader lookup starts at CantConnect, which becomes NetworkProblems. Its comment mentions NotLoggedIn, which becomes InvalidSessionID. I still need to search the whole solution for every removed alias, including spellings like SESSION_TIMED_OUT, Abort, NoData, QuoteAlreadyLocked and eSuccess. Anything that still uses one will fail to build, which at least makes the gaps easy to find.

There is one risk the compiler won't catch. Code that turns ReturnCodes into strings or parses strings into ReturnCodes by name, through Enum.Parse, logging, serialized settings or data exchanged with a server, could see different text now. Even before the cleanup, ToString on a value with several names gave no dependable choice of name. I need to check whether any persisted or transmitted data stores these codes by name rather than by number. I also need to confirm that the web service proxies, such as sQuote and sParadigmPlus, map their results onto this enum by value and not by name.

A test should pin down that the remaining canonical members keep their numeric values. For one wrapper, it should also check that a first call returning InvalidSessionID leads to exactly one LoginUser and one retry, and that a failed login returns the login's code. When no server is found, GetSecureServices should return false with SystemError and a null proxy. A reflection check that no value has more than the intended names would stop the alias list from growing again.